The shared test working directory is only a path string today; nothing creates the folder until the program under test runs. A test that wants to place a link inside it beforehand cannot. The folder must already exist from the start of the test run.

Right now Ui.WorkDir is built with Path.Combine from the temp path and a "cfc-tests-robin-" prefix plus eight hex characters of a GUID. Nothing makes the folder, so it probably only appears once the program or some later step writes into it. BaseDir and FramesDir are built as paths under it. A test that needs to put a link into WorkDir before the program starts would hit a missing directory.

I am wrapping the same path in Directory.CreateDirectory and storing its FullName. That way the folder exists as soon as the static class is first touched, and the name keeps its "bin" letters. I could add a setup step to create it, but tests would then depend on the order they run in. Creating it in the initializer is simpler. CreateDirectory does nothing harmful if the folder is already there. FullName may make the path absolute, which is harmless since the temp path is absolute.

A test should check that WorkDir exists before the program launches.